The feature class has a long run of members that only throw NotImplementedException. Geometry-related stubs (RemoveGeometry, GetGeometry, SetGeometry) and the coordinate-system stub (Reproject) are mixed in with unrelated attribute and transform stubs. This makes it hard to see which pieces of unfinished work each stub belongs to. The session class's placeholders are already being grouped by topic. The feature's stubs should be grouped the same way, with a short comment naming each area, so that someone picking up one issue can find all of its stubs in one place. Behaviour stays unchanged.

Today the feature class declares many public members that throw NotImplementedException. Reproject sits between GetSequencedAttributeList and Buffer. RemoveGeometry, GetGeometry and SetGeometry sit between HasGeometry and GetEncodedAttribute. Nothing marks them as belonging to separate pieces of work. The session's curve and geometry factory stubs are being regrouped under comments that name their topic, and the feature should follow that convention.

The plan is to move the three geometry accessors into a block near the end of the stub list, just before the private dispose method, under a comment saying they are placeholders for the geometry wrappers' issue. Reproject goes into its own block under a comment tying it to the coordinate systems' issue. Everything else stays where it is. I could add TODO markers to each stub or split the class into partial files, but either would diverge from the comment-grouping style used in the session class. Moving signatures within a class also has no effect on compilation or on interface implementation.

Signatures and bodies stay exactly the same, and every moved member still throws NotImplementedException. Interface conformance with IFMEOFeature should therefore be unaffected, though I'll confirm that nothing else in the project relies on source order, such as reflection-based tests that compare member lists. No caller has to change. A test only needs to show that the project still builds and that calling, for example, GetGeometry or Reproject still throws NotImplementedException. Any existing test of the implemented members should pass unchanged.